The method on the liquid-side helper that resets the fill is spelled `initBLood`, with an unexpected capital L. It is inconsistent with the rest of the code's casing, so it reads as a typo and is hard to search for. It should be spelled conventionally, and its callers should keep working.

Right now `Liquid.InitLiquid` calls `initBLood(totalstep)` on both `Liqui_R` and `Liqui_L`. The nested helper defines `initBLood(int __TotalStep)`, which sets `TotalStep` and copies `verticesFrom` into `verticesTo`. The behaviour is fine. The only issue is the stray capital L. The same kind of mis-casing also appears elsewhere, as `ShiftBallTOCenterOfHole` and `GetSPline`, and those get fixed in the same sweep. I'll rename the method to `initBlood` and update both call sites.

C# is case-sensitive, so the definition and every caller have to change together. I'm renaming outright rather than keeping an alias, because the method looks internal to `Liquid`. I should still search the project for any other caller of `initBLood` before I drop the old name. A SendMessage or string-based reference wouldn't be caught by the compiler, so I'll grep for the literal text too. A clean compile plus an unchanged liquid fill in play is enough to verify this. No logic changes.